The CDON account admin pages don't build cleanly, because the account controller looks up its view paths and count-label text on a `Defaults` class. The plugin's shared CDON defaults class doesn't supply those values today. That blocks the account list and edit pages, including the per-status article count summary. The account list, create and edit screens should render from the plugin's own admin view folder again. Each account's article counts should show as "status: count" entries joined by a comma, and all settings should come from the plugin's single defaults class.

Right now `CdonAccountController` uses `Defaults.AccountListView` when it returns the list view. It uses `Defaults.AccountView` in the create and edit actions, for both the GET and the invalid-POST paths. It also formats article counts with `Defaults.CountLabelFormat` and joins them with `Defaults.CountSeparator`. I need to check what `Defaults` resolves to from this namespace. It is probably unresolved, or it points at a type that doesn't have these members. Either way, the controller can't depend on it for plugin-specific paths.

I'll put the missing values on `CdonDefaults`, which already holds the plugin's shared strings and separators such as `LineSeparators`. Then I'll point the controller at that class. `AccountListView` and `AccountView` will build on a plugin MVC path and an admin view path, so the list and edit views resolve to the files under the plugin's Admin area. `CountLabelFormat` gives "{0}: {1}" and `CountSeparator` gives ", ". That keeps the existing "status: count" output. The other route would be a separate `Defaults` class inside the admin area, but that would split configuration across two places. The new order controller and the rest of the plugin already read from `CdonDefaults`, so I'll keep one source. The same class also needs the market codes, the message separators and the nested `Areas.UiFolders.Admin` constant. Other code probably references those, so I'll check their callers compile against the new names.

Every view return in the controller has to switch, including the two error paths that re-prepare lists and redisplay the edit form. If one is missed, it either fails to compile or renders the wrong view. Tests should check that List returns the List.cshtml path under the plugin's admin views folder. Create and Edit, both when showing the form and after invalid model state, should return the Edit.cshtml path. An account with two status counts should produce "A: 1, B: 2" in the `ArticleCounts` field. An account with no counts should give an empty string.